The test helper that runs an action while automatically closing the message boxes it pops up, and collects their texts, exists as two identical copies in two test classes. Keep one copy so both suites share it and a fix to the timer or text-scraping logic only has to be made once.

This test class has its own private static ClosingBoxes(Action). It starts a WinForms Timer with a 100 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", joins their non-public string fields with "|", records that text and closes the form. It runs the action and disposes the timer in a finally block. Feature007CacheArrayTests has a copy of the same method with the same summary, but there it is private too, so nothing can share it.

I'll make the Feature007CacheArrayTests version internal. Here I'll keep a one-line ClosingBoxes that forwards to it. The callers in this class then stay unchanged and I don't have to edit every call site. Moving the helper into a new shared utility class would be neater, but it means more churn than one visibility change. The behavior has to stay exactly the same, so the existing theories that assert on the returned texts already pin it down. I should check that the Timer, Linq and Reflection usings are still needed here once the body is gone.